Today only the connection test is checked for refusing to contact the central server when nobody is logged in. Status queries and sending a project to the web service should be held to the same rule. Without tests for them, one of these jobs could start calling the server without a login and no test would notice. All three jobs should be covered in the same way.

The existing fact test turns on AvTrace's no-database mode through SetBezimBezDatabaze(true). It then asserts that new cDataFormu().TestSpojeni() throws NeprihlasenoException, and it restores the previous flag in a finally block. That covers one entry point only. DejStav and UlozData also go to the central server, so they probably pass through the same login guard, but nothing pins that down for them. Writing three near-identical fact tests would copy the flag save-and-restore three times. I'd rather turn the test into a theory fed by a static MemberData table. Each row holds a readable job name and an Action<cDataFormu>, and the try/finally stays in one place.

For the status row, a fresh Guid string is enough, because the call should fail before the id means anything. The send row has to set KamUkladamData to KamSDatyEnum.Webservice first. Otherwise UlozData would probably take a local path and never reach the login check. It then passes a new cProjekt and cProjektUcastnik built on new DBGuid(), with the same argument shape as the neighbouring test. The name column serves mainly to label each case. I assert it is non-null so the parameter is used. The test should pin that every job throws NeprihlasenoException, and that the flag is still restored afterwards.